The messenger client sometimes misreads messages from the server. When a packet arrives over the network in several pieces, the client takes only what has come so far as the whole header or body. It then misreads that packet and loses its place for the packets after it. Status updates and other server messages can be dropped or garbled as a result. The client should read each packet in full however the stream splits it, and the next packet should still parse correctly. A test should cover a packet delivered in pieces followed by a whole one.

The receive thread in XSocket reads the header with a single m_Socket.Receive of Define.SZ_PACKET_HEADER bytes. It then reads the body with another single Receive of up to the body size, after a Thread.Sleep(100). A stream socket returns whatever bytes are available, not the count asked for. If the header is split across segments, byteArrayDefrag and the length fields work on a half-filled buffer. Everything after that point is out of step. The sleep before the body only makes a short read less likely; it does not prevent one.

I want a small helper that loops on Receive into the same buffer at an advancing offset. It stops once the requested count has arrived, or when Receive returns 0 because the peer closed. Both the header read and the body read go through it. Adding more sleeps or a bigger buffer would only hide the problem. A helper keeps the rest of the parsing untouched, since it still sees a fully filled buffer. The close case matters: the loop must not spin on zero-byte reads. It hands back what it has, and the existing disconnect handling takes over. I also want any socket error that no case handles to go to the reconnect path, not just ConnectionReset.

The test needs a live connection it controls. LoginPacket already accepts XSocket on its own listener and reads the login packet. It then closes everything on return. I give it an optional callback that receives the XSocket and the server-side Socket before it returns, so a test can keep talking to the client. The socket thread now sets the status bar through Invoke on the form, via SetStatusText rather than touching the label from the wrong thread. Invoke needs a window handle, so the helper must force the MainFrame's handle when it builds it on the UI thread.

The test subscribes to RES_GetStatus and builds a status packet. It has the magic code, what is probably the status command byte 0x91, a success result, and a body length. It sends the packet in three pieces, 3 bytes, then 6, then the rest, with 300 ms pauses. That splits the header across two reads and the body across the header boundary. It then sends the same packet whole. Both events must arrive within the timeout with the expected body string, which shows the split packet was read whole and framing held for the next one.